The controller that routes calls between the local and server sides uses parameter names that don't say what the values are, and they differ from the names other implementations of the same methods use. Examples are testprocessid/numquestion, itemNumber/subjId/beforeCalendar, testProvider, and GetFile's fileName/fopder. Anyone reading or calling these methods has to guess what each argument means. The names should describe the actual values and match across all the layers, with no change in behaviour.

Today this controller passes every call except InitStateUpdater straight through to localController or serverController; InitStateUpdater wraps the updater in a TestStateRelay that both controllers share. Only the parameter names are wrong. GetQuestionForStudent takes testprocessid and numquestion. The implementations behind it treat the two values as a ticket index and a question index, and the local communication controller only uses the second one when it calls testService. ResetTestStatistic is named itemNumber/subjId/beforeCalendar here but id/studentId/resetSelected and categoryId/questionId/categoryStatistic elsewhere. Yet the code treats the nullable middle value as a chapter: an update is pushed only when it is non-null. GetFile names its first argument fileName and its second "fopder". The layers it forwards to and the loader behind them are being renamed in the same way, to directoryName/fileName. So the first value is probably the directory, and I still want to confirm that against the IFileLoader implementation.

I'm renaming rather than reordering, because every call site already passes values in the right positions. Swapping positions would change behaviour for no gain. I'll use the same names everywhere: ticketIndex/questionIndex, category/chapterId/resetAll, directoryName/fileName, and updater. One risk is C# callers that use named arguments, since they would stop compiling. I need to search for those, and also check whether the interface declarations should carry the same names. A test should confirm that each method still forwards its arguments in the same order. For GetFile in particular, the first argument must reach the server controller as the first argument.